Sorting this natural-sort collection only works with comparers that return exactly 1 for "greater". Comparers that return any other positive number, as string comparers often do, leave the list partly or wholly unsorted. Sort should honor any comparer that follows the IComparer contract.

Both Sort overloads run an in-place insertion sort. One compares the ToString() forms of the items and the other compares the items directly. The inner loop shifts an element left only while comparer.Compare(this[j - 1], tmp) equals exactly 1. The IComparer contract only promises a value greater than zero for "greater". A comparer that returns, say, the difference between characters, or an ordinal string comparison, can return 2 or 17. In that case the loop stops early and elements end up out of order, with no error raised.

I am changing both conditions to test for a positive result. Equal items still return 0 and do not move, so stability is kept, and I am updating the comment to match. A test should use a comparer that returns magnitudes other than 1 and check that both overloads then produce fully sorted output. It should also check that items which compare equal keep their original relative order.